Reading a user's stored birthday fails or gives wrong results on devices set to some regional locales. The birthday is parsed with the device's current culture. It should parse the same way everywhere, so age checks keep working for every user whatever their phone's language or region settings.

In PlayedGameComponentController, the birthday string from KiiUser.CurrentUser is parsed with DateTime.ParseExact, using the `format` pattern and a null format provider. A null provider means the current thread culture is used. Culture-specific parts of the pattern, such as the date separator, calendar and digits, can then differ from how the stored string was written. On some devices ParseExact may throw or read the wrong date, and oldDate feeds the age logic that follows.

The simplest fix is to pass CultureInfo.InvariantCulture in both branches: the one that takes Substring(0, 10) when the value contains "s", and the plain one. Setting the thread culture globally would be broader and could affect display formatting elsewhere. The same null-provider call appears in GamesViewController, PlayViewController, CustomizeViewController, StoreViewController and ProfileViewController, so I'll update all of them together. Any other remaining ParseExact calls still need a look. A test should run the birthday parse under a non-invariant culture and confirm the expected date comes back.